The panorama behavior that colours its item headers uses local names that say nothing about what they hold. In the method that highlights the current and selected items they are "ange" and "sa". In SetPanoramaTitleColor they are "fpi" and "pi". Anyone reading the colouring logic has to decode these before they can follow it. The same kind of cryptic naming shows up elsewhere in the Views code. I want descriptive names here, so the day/night highlight logic is easy to read and safe to change later, with no change at all in how items are coloured.

This behavior sets panorama item foregrounds in two places. One method takes CurrentPanoramaItem and the selected item, which it gets with an "as PanoramaItem" cast. It gives both of them curitemcolor, then loops over Panorama.Items to dim everything except the current item. SetPanoramaTitleColor runs on first load. It takes Items[0] as the highlighted header and gives every later index the Right brush, choosing the day or night variant from isDay. The logic is fine. The problem is only the locals: "ange", "sa", "fpi" and "pi" hide their roles, and "pi" reads like the math constant.

I will rename them to currentItem, selectedItem, firstItem and item. The inner loop variable in SetPanoramaTitleColor is scoped to its own for loop in each branch, so naming it item does not clash with anything. In the other method the foreach variable is also called item, but that loop starts after selectedItem has been declared. It is still worth checking whether its scope overlaps any new local called item. I am keeping this to renames. I considered also guarding the casts against null, but that would change behavior, and the precondition comments already state the expectation, so the casts and the dereferences stay exactly as they are.

Some sibling Views files clean up the same way as part of this work: throwaway lambda and delegate parameter names become sender/args, and redundant (Brush) casts on ColorDef brushes go away. Pure renames need no new test. Two checks cover it. The project should compile cleanly. Then on a device or emulator, in both day and night themes, the first item should be highlighted on initial load and the highlight should follow selection while swiping.